When no factor values are enabled, the check that decides whether to throw "enabled factor not found." uses a local flag with a misspelled name that misdescribes what it tracks. The flag should be named for what it means, allowing a run without factors, with behavior unchanged.

When `Option.EnabledFactorValueList` has no entries, the code reads one or two entries from `option.CustomExecutionOptions`, one of them `#run-without-factor`. If either converts to true, it sets a local flag. A value that `Convert.ToBoolean` rejects is swallowed and treated as not set. If the flag is still false, it throws "enabled factor not found." The flag is called `bEmptyFacter`. That name is misspelled, and it reads as "the factor list is empty", but the list being empty is already a given at this point. What it really records is permission to run without a factor. I'm renaming it to `runWithoutFactor` so it matches the option key and makes the throw condition read naturally.

This is purely a rename. I'm not pulling the repeated try/convert blocks into a helper, because that would turn a readability fix into a structural one. The variable is local, so nothing else needs to change. Existing tests, if any, should still pass. They should confirm three things: the method throws when neither option is true, it does not throw when either option is true, and an unconvertible value is ignored rather than propagated.